The password-confirmation field on this registration/profile page is held in a local variable whose name has a typo (missing "r" in "Confirma"). Fix the spelling so the code reads correctly and is easier to search and maintain, with no change in behaviour.

The page builds an Entry for confirming the password, with placeholder "Confirmar Senha", IsPassword set, visibility tied to !isfacebookLogin, and its text bound to "ConfirmarSenha". The variable is named entryConfimaSenha, which is misspelled. That makes it hard to find when searching for "Confirma" next to entrySenha and the ConfirmarSenha binding. It is a local in the page constructor, so renaming it touches only its declaration, the SetBinding call, and the place where it is added to lg.Children next to entrySenha when Configuracoes.Usuario is null.

A plain rename is enough. The binding path "ConfirmarSenha" is already spelled correctly and must stay as it is, because the view model property it points at probably shares that name. The rename has no runtime effect, so there is nothing new to test. A build that compiles, plus a quick look that the confirmation field still appears and binds on the create path, covers it. Similar naming cleanups in other pages can go alongside it.